After the network manager restarts the session in another race's lobby, the restart has to hand back a working dungeon. The same DungeonManager must stay the live, server-spawned instance, and the player must land on that race's gate floor. The session test should check this, so restarts cannot silently break the dungeon.

Right now the session test calls RestartGame(false, 1) and then only checks a few things: NetworkServer is still active, the run's CurrentGame is 1, a fresh player replaced the old one, and the death count is unchanged. It never checks the dungeon. The start path used to call NetworkServer.Spawn on a DungeonManager that was not yet isServer. That branch is going away now that the DungeonManager is treated as a scene object brought back by SpawnObjects. So I need a test that pins down that the scene-object route alone is enough across a restart.

Before restarting I hold the current DungeonManager.Instance. Then I run frames so the new player gets added and moved. After that I assert the instance is the same object, that it is isServer, and that the floor under the camera observer's currentFloorGuid is named "GrasslandTown_Gate". OnServerAddPlayer now also restores a saved floor when RunStarted is set. This check probably confirms that a restart into race 1 still falls back to the home floor.